ComputedLine's xOffset and AngleOffset properties, and the same properties on the other vision tool classes, are not tied to the IVisionTool contract in ObmeRelInterface. So callers working through that interface cannot reach a tool's X and angle offsets. They should be exposed through it.

Right now ComputedLine declares xOffset and AngleOffset as plain public Single properties. Each getter reads a slot of sSize through eAsize.oXoffset or eAsize.oAngleOffset. Because they carry no Implements clause, VB does not count them as the class's implementation of ObmeRelInterface.IVisionTool.xOffset and AngleOffset. VB binds interface members only by explicit Implements, never by matching names. Code holding an IVisionTool reference therefore cannot use these members, and if the class already declares the interface, the members are probably reported as unimplemented.

The fix is to add an Implements clause to the existing properties. Writing separate interface-only wrappers would duplicate them. Adding the clause keeps the attributes, getter logic and sSize storage as they are. The same clause has to go on every class that exposes these offsets, including RobotCalibration and the Vs tool classes, some of which have empty getters. A test should cast each tool to IVisionTool and check that setting and reading xOffset and AngleOffset gives the same values as the direct properties.